In the render path that draws into the runtime-supplied destination image, the local that wraps that image is named destCopy. The name suggests we own a copy of the resource. We do not: it is a non-AddRef'd wrapper around the runtime's own texture, rewrapped fresh each call. I want the name to say what it is, so nobody is tempted to release it or treat it as ours. Behaviour must not change.

Right now the method wraps destNativePtr in a new ID3D12Resource and writes its RTV into the one persistent slot in vrRtvHeap. It then moves that resource from Common to RenderTarget, clears it, draws with WidePipelineState, and moves it back to Common before closing and executing the command list. The comment above it already says the wrapper is not AddRef'd and the image stays the runtime's to release. The local name destCopy works against that comment. It suggests a duplicate we allocated and might own or dispose. That is a plausible route to a bug, such as someone adding a Dispose on it.

I'll rename it to destTexture at every use. That is the wrap itself, the CreateRenderTargetView call, and both ResourceBarrierTransition calls. I'm choosing a plain rename over adding another comment because the existing comment already explains ownership and the name is the part that misleads. Nothing else in the method changes. The barrier states, the clear colour, and the draw call all stay the same. Since the local lives only inside this method, no other code is affected. There is no behaviour to test beyond the frame still rendering exactly as before. The build succeeding and the output being identical are enough to pin it down.